The Store MVC project's source files carry a lot of using directives for namespaces they no longer reference, such as renderers, localization, reference-data processes, SAP contracts and store services. This clutter hides the real dependencies and makes reviews noisy. The using lists should name only what each file actually needs, with no change in behaviour.

This file imports a long set of namespaces, and several of them are probably leftovers from earlier code or from a template. Among them are MvcLib.Renderers, ViewElements.Attributes, Elements.Util, ReferenceData.Services.Processes, Translator.Mvc.Localization, the ProductPackages and Providers models, Marketplace.Metadata, Contracts.SAP and ZalvaRo.Mvc.Store.Service. The same pattern runs through the other controllers and generated files in the Store namespace. So I'm cleaning up the whole project at once rather than this one file. I'm trimming directives only, not rewriting code to use fewer types, because the aim is a change that alters no behaviour.

The risk is removing a namespace that still supplies a type, an extension method, or an attribute. Extension methods are easy to miss, because nothing names the namespace at the call site. I'll keep each directive the body still needs, such as Collections, Helpers, Expressions, TreeModel, the Translator services and the Catalogs and Store models. I'll use the IDE's unused-usings analysis and then rebuild to confirm it. Removing a namespace can also make a type resolve differently, or fix an ambiguity that was hiding a different type, so the build has to be clean. Existing tests should still pass unchanged. There is no new behaviour for a test to pin down.